The helper in FormatInfo that builds quality options for each audio format is named `It`. That name says nothing about what it does. Anyone reading the format table sees a long run of `It(...)` calls and has to look up the definition to learn that each call makes a quality preset: a key, a localized label and the ffmpeg arguments. Please give the helper a name that says it builds a quality preset, and update every use of it. Behavior must not change: same keys, labels, arguments and defaults for every format.

Right now FormatInfo has an internal static method `It(string key, string label, params string[] args)`. It only wraps `new QualityOption(key, label, args)`. CreateAll calls it many times to build the quality list for each format. WAV and AIFF get one "pcm" option. FLAC gets nine compression levels from `Enumerable.Range(0, 9)`. ALAC gets one lossless option. WavPack gets four levels, MP3 has VBR and CBR entries, Ogg Vorbis has q-values, and Opus and AAC have bitrates. The name `It` tells a reader nothing. The format table reads as a wall of two-letter calls, and the name hides that each entry is a user-selectable preset with encoder arguments.

Nothing is broken functionally. The issue is readability. The fix is a rename to `Preset`, because the method's job is to declare one named preset. I thought about dropping the helper and writing `new QualityOption(...)` or `new(...)` inline. Target-typed `new` inside collection expressions is terse, but it loses the visual cue that these are presets, and the FLAC lambda would read worse. A short, descriptive factory name keeps each line compact and explains itself. I also thought about renaming QualityOption itself, but that reaches into more code than this task calls for.

The rename must not change any data. Every key, label resource name, argument pair and default key has to stay exactly the same. That means FLAC's "5", WavPack's "1", MP3's "v0", Vorbis's "q6", Opus's "160", AAC's "256", and "pcm" and "lossless" for the single-option formats. The FLAC label switch, which maps 0, 5 and 8 to the special labels and the rest to `Q_Level{level}`, stays as it is. Saved settings probably store these keys, so they must not move.

The method is `internal`, not private. Other code in the same assembly, and maybe tests if InternalsVisibleTo is set, could call `It` directly. I need to search the project for every call site and update each one, or the build breaks. The compiler will catch any I miss, since no overload or alias with the old name will remain. I should also check whether another member in this class or its callers is already named `Preset`, which would cause a clash. The signature stays the same, so callers only need the name changed.

Because `It` is a common word, a blind text replace is risky. It could change comments, string literals or unrelated identifiers. An IDE rename, or a search that matches only `It(` as an invocation, is the safer route. After that I'll skim the results for anything odd.

For tests, the useful check is that the format table is unchanged. A test that walks `FormatInfo.Get` for every AudioFormat should assert the number of quality options, the default key, and that the default key appears among the option keys. One or two spot checks of arguments, such as MP3 "cbr320" giving "-b:a" "320k" and FLAC level 8 giving "-compression_level" "8", would pin down that the rename altered no preset data. If such tests already exist they should pass untouched. If any tests call the helper by name, they need the new name.